The calendar screen's month-building routine is hard to follow. Its locals have names that don't say what they hold. The date parameter is called `now` even though it is the month being displayed, which may not be the current one. The running day-in-cycle counter is `bb`, and the ovulation index is `ovount`. Anyone checking how period and ovulation marks land on the grid has to decode these first. The same kind of cryptic naming shows up in the main menu, note and localization scripts. I want the calendar's names to describe their meaning, with no change in what gets drawn.

Today `loadcalendar` takes a `DateTime` called `now`. It uses that date to label the month header in Russian or English and to build the first day of that month. It then loops while `day.Month` still equals that month. The value is `globaltime`, the month being browsed, not the current instant. So `now` misleads, especially since the method also writes `DateTime.Today` into `PlayerPrefs`. I'll rename it `shown`.

The counter `bb` starts as the number of days from `startdate` to the 1st of the month. It is reduced modulo `continuance` only when positive, so months before the start date keep a negative value and get no marks until it reaches 0. Each day it is incremented and wrapped back to 0 when it hits `continuance`. A cell gets the period mark when the counter is in `[0, period)`, and the ovulation mark when it equals `ovount` and `ovulbool` is set. That counter is plainly the cycle day, so `cycleday` fits. It also matches the name I'm giving the same concept in the main menu script, where `num3` becomes `cycleday` next to `period` and `continuance`. `ovount` is the zero-based ovulation day, `continuance/2-1+(continuance % 2)`, so `ovulday` says what it is.

I'm choosing a pure rename rather than pulling the cycle arithmetic into a shared helper, although the main menu computes the same thing. The two differ in a way I must not blur. The menu applies `% continuance` unconditionally, while the calendar skips it for non-positive values so pre-start months stay unmarked. Merging them would change behavior, and this task is readability only. I also leave the `&` in the ovulation test, the `n` column check and the Sunday colouring exactly as they are.

The edge cases are the ones the current logic already handles, and they must survive untouched. There is the negative counter before `startdate`, the wrap at `continuance`, and odd versus even cycle lengths giving ovulation day 13 for 28 and 14 for 29. Every use of the old names inside the method has to move together: the header text, the first-of-month construction, the loop condition, both mark conditions and the increment-and-wrap. A missed one would either fail to compile or, if a field shared a name, silently bind to something else. I should check that the class has no fields named `shown`, `cycleday` or `ovulday` that the new locals would shadow.

A test should pin the rendered marks for a fixed `startdate`, `period` and `continuance`. It should cover a month before the start, the start month itself, and a month where the cycle wraps mid-month, with ovulation on and off. It should compare which days get period marks, which get the ovulation mark, and which are red, before and after the rename.